The math library is moving vector axis names from X/Y/Z to the X1/X2/X3 convention that names like Real3.PositiveX1 already use. The transform gizmo still builds its position, rotation and scale handles with Real3.Axis.X, Y and Z, so it falls out of step with the rest of the code once the enum uses the new names. Each handle must keep pointing along the same axis as before. Nothing the user sees should change; this is a consistency update so the gizmo keeps building and stays in line with the new naming.

The constructor switches on its own concrete type. For GizmoTransformPosition, GizmoTransformRotation and GizmoTransformScale it creates three axis handles, AxisX, AxisY and AxisZ, each from a Real3.Axis value. Any other type throws. The handles pass Real3.Axis.X, Y and Z. With the enum now using X1, X2 and X3, those references need to follow. The mapping is one to one: X becomes X1, Y becomes X2, Z becomes X3. The properties keep their AxisX/AxisY/AxisZ names, because renaming them would spread into bindings and callers for no gain. The fallback exception and the order of cases stay as they are.

I'm not keeping the old members as aliases on the enum. Two names for the same axis would let the old style drift back in. The orientation gizmo gets the same edit in its constructor, and any other use of Real3.Axis.X/Y/Z in the project still needs a search. I'm also adding a using for Ixbera.Main.Engine and a Text alias for Ixbera.Base.Text. The alias probably settles a name clash on Text now that more of the Text namespace is in use, but I should check what in this file actually needs it.

For tests, the key point is that each transform kind still gets its handles in X1, X2, X3 order in AxisX, AxisY, AxisZ. A quick check should build each of the three transform gizmos and confirm each handle's axis. Otherwise a copy-paste slip between the three nearly identical blocks could go unnoticed.